Copying or writing to a bare file name with no directory part, such as "out.txt", fails because the helpers try to check or create an empty parent directory. Copying a folder onto itself should also be refused rather than attempted. Both cases should be handled without breaking callers.

In three places the code takes Path.GetDirectoryName of the target path, then calls Directory.Exists and Directory.CreateDirectory on the result. For a relative bare file name that result is an empty string. Directory.Exists then returns false, and CreateDirectory is probably what throws. I'll guard each site with string.IsNullOrEmpty so an empty or null parent is skipped and the file lands in the current directory. I prefer this to normalising the path first with GetFullPath, which would change how relative paths behave elsewhere. The same pattern sits in the sibling ToolsLibraries helper, so it gets the identical guard.

For folder copies, the existing-destination branch deletes destPath entirely before rebuilding it. If destPath is the source, that wipes the source. I'll check IsPathEquals(fullPath, destPath) first and return false, since the copy did not happen. Tests should cover a bare file name for the write and copy paths, and a self-copy of a folder that returns false with the contents left untouched.